The main menu's scene-building code makes every UI object through a single helper that takes a trailing boolean to say whether the object starts active. Calls like node("LoadingScreen", root, false) read badly: at a glance you cannot tell a hidden pop-up from a visible button, and a dropped or misplaced flag is easy to miss. Across the maze challenge, workshop, campaign and main menu builders, I want the hidden-at-start intent to be plain at each call site, and the helpers shared with other scene builders, not owned by MainMenuScene alone. Behaviour must not change.

Today MainMenuScene builds its hierarchy through node(name, parent) and node(name, parent, false). The same name makes active children such as "Animals", "ExchangeBtn", "AnimalIcon", "BattleButton" and "FPSMazeBattleManage", and inactive ones such as "MazePopUp", "NotEnoughCoinPopUp", "OwnBtn" and the "MazeAnimalDisplay" template. Hidden-at-start matters a lot here. The canvas is built inactive and switched on later. The maze pop-up is built hidden, wired, and then turned on with popUp.SetActive(true). The display template has to stay inactive so that its copies decide their own state. So the flag carries real meaning, yet it hides in a trailing argument.

I'll split the helper into two named operations. child(name, parent) makes an active GameObject under parent. inactive(name, parent) makes one that starts switched off. Each call site then states its intent by name, and no boolean can be left out by mistake. I'll put both on a shared static Scenes class rather than leave them as instance methods on the MainMenuScene partial, because other scene builders probably need the same primitives. Each partial file then pulls them in with using static Scenes, so call sites stay short. I could have kept node and added named wrappers, but that leaves two ways to say the same thing. I'd rather replace node outright.

The change is mechanical, but it has to be exact. Every node(..., false) becomes inactive(...), and every two-argument node(...) becomes child(...). In this file that covers the pop-up, the not-enough-coins pop-up, the template and its buttons and icon, the manager and the battle button. The workshop, campaigns and main-menu builders get the same treatment, including campaignMap and the user-battle plates. The other helpers these files call, text, transition and setSerialized, also need a look to see whether they belong on Scenes or stay on MainMenuScene. If any of them calls node internally, it has to switch too. Once the last caller is gone, node itself can go.

The edge to watch is parenting order. Inactive objects like "OwnBtn" sit under the template. inactive must parent the object the same way node did, so that worldPositionStays and the RectTransform behaviour stay as they were. The template also gets its RectTransform added after creation, so inactive must not add one first.

A test should build the main menu scene and check the active flags on the named objects. "MazePopUp" ends up active after the build, while "NotEnoughCoinPopUp", "OwnBtn" and the "MazeAnimalDisplay" template stay inactive. "CommunityMaps" ends up active, while "NoSubscriptionsMessage" stays inactive. The campaign menus start inactive. Each object should also sit under the same parent as before.